When KillAsync is called with entireProcessTree set to true, it ends every running process that shares the target's image name, not only the one passed in. Other instances of the same program, such as another copy of a tool or a second app session, get killed too. Only the given process and its child processes should be terminated.

Today the tree-kill path builds taskkill arguments as /F /T /IM followed by the process name plus ".exe", with quotes stripped. The code's own comment admits the problem: /IM matches by image name, so taskkill force-ends every process with that name and each one's children. The fix is to target the process by its id with /PID, which is the process object we already hold. /T then keeps its meaning and covers only this process's descendants. I'm not trying to refine the name filter: any name-based match can still catch other instances.

The id is an integer, so it needs no quoting or sanitising. The executableName local probably becomes unused and needs a look, maybe for logging. The doc comment and the argument comments should say "process id" instead. The existing early return for a process that has already ended still matters, since reading Id on an exited process may throw, and the catch-all logging stays. A test should pin the exact argument string /F /T /PID plus the id, and show that a second process with the same name survives.